In the leaderboard view controller, the methods that show the leaderboard and advance to the next page declare a local list named `items`. That name shadows the class's own `items` field of item view controllers, so the code has to say `this.items` to tell them apart. This is confusing to read and easy to get wrong. The code should read clearly, with behaviour unchanged.

Two methods fetch rows into a local `List<LeaderboardItemInfo>` named `items`. One shows the leaderboard after clearing `leaderboardInfo`; the other advances `currentPageIndex`. Each then loops over `this.items`, the field of `LeaderboardItemViewController` objects. In the same loop body, `this.items[i]` is the view controller and a bare `items[i]` is the data row. That works, but one `this.` dropped or added by mistake quietly swaps the two lists. I'll rename the local to `info` and refer to the field without `this.`. Renaming the field would be the other option, but it may be used or serialized elsewhere, so a local-only rename is the smaller and lower-risk change.

Behaviour stays the same. The loop bound is still the field's count. The show path indexes the data with `i`, and the page-advance path indexes it with `itemsIndex + i`, where `itemsIndex` is `currentPageIndex * pageSize`. Delays are unchanged. No test should change. An existing check that the shown and paged items get the right data rows would confirm nothing moved.